The cleanup that removes expired downloaded albums uses misleading local names. Album rows are held in "savedPlaylists", the expired ones in "expiredVideos", and each track's audio path in "videoFile", though this code only handles albums and audio tracks. Anyone reading or changing the expiry cleanup is misled about what it touches. Rename these locals to say what they hold, with behaviour staying exactly the same.

The expiry cleanup loads every tblAlbum row into a variable called savedPlaylists. It keeps the rows whose ExpirationDate compares less than or equal to the current UTC time, so content that expires exactly now also counts, and puts them in expiredVideos. For each one it queries the tblTrack rows that match CatalogueID and UserName, and builds an image path and an audio path from AlbumDir and t.AudioResource. The audio path sits in videoFile. The names look left over from code about playlists or video and no longer fit. Other places in the codebase are getting the same kind of renaming, where vague or wrong locals get names that describe them.

I will rename savedPlaylists to savedAlbums, expiredVideos to expiredAlbums and videoFile to audioFile. I am only renaming. The <= 0 comparison, the null and Count() guard, the query filter and the files list stay as they are, even though the comments say that list is never read. Each rename is a local inside this method, so the compiler checks every use. No test is needed beyond confirming that the project builds and that the expiry pass still removes the same albums.